At the start of a battle, a team's spell cards can never be cast. A freshly created ability's ready time is invalid, and that counts as a cooldown that never ends. Battle cards should be ready to cast from the first moment of the battle.

InitForBattle walks the team's battle cards. For each card that has an ability, it gives the ability a handle through RTSAbilityHandle.FromSpell and ties it to the sim with SetSimForSpellHack. It never sets when the ability becomes ready. A new ability's ready time is invalid, and that reads as a cooldown with no end, so every spell stays locked for the whole battle. The fix is to call SetReadyTimer(sim.CurrentGameTime) right after SetSimForSpellHack, which makes each card ready at once.

Unit abilities have the same gap and are being fixed alongside this. They get a warmup-based timer: the game time plus the warmup when the warmup is positive, otherwise the current time. For spells I use the current time only. The task says cards should be ready from the start, and I don't want to assume spells carry a warmup. The summary comment should explain the invalid-ready-time trap. A test should start a battle and check that the first card can be cast at once, including at game time zero.